On an address that is already saved, filling it from the CEP of another city or state leaves the old state and district in place. As a result, the new district gets filed under the wrong state or municipality. Looking up a CEP should fully replace the location, so the district ends up under the CEP's own city and state.

Filling the address from a CEP loads the VCEP by CodLogradouro and calls SelecionaEstado with its SiglaUF. It then sets CriarBairro and CriarMunicipio to true. SelecionaEstado looks up CodUF only when CodUF is null. On an address already tied to one state, a CEP from another state keeps the old Cep_UFs. CodBairro also still points at the previous district, so the bairro/municipio resolution probably reuses it, or hangs the new district on the wrong city.

I'll clear CodBairro before SelecionaEstado so the district is resolved again. I'll also look CodUF up again when its Sigla differs from the requested one, and keep skipping the lookup when it already matches. The doc comment must be updated to say this. A test on a saved address should fill a CEP from another city and check that the district lands under that city and state. The same-state case should still keep the existing CodUF.